On devices whose locale uses a comma as the decimal separator (German, for example), block movements in the step-by-step 3D build do not play properly. Blocks should drop into place on their timing regardless of the device's regional settings.

PPMovementInfo.Parse reads the required "delay" and "duration" attributes with float.Parse and no culture, so it uses CultureInfo.CurrentCulture. The model data is written with dot decimals, so under a comma locale like de-DE a value such as "0.5" is misread as a much larger number, or it fails to parse. The block then never reaches its place in time. The fix is to pass CultureInfo.InvariantCulture to both parses, since the timings are data and not user input. Changing the process-wide culture would be heavier than needed. The int.Parse for "type" is probably harmless because integers have no decimal separator, but it is worth a look.

For the test, I set CurrentCulture to de-DE and restore it in a finally block. Inside an AppHarness with no server, I open the kit car and call Next. Block 1 takes 0.5 s to drop, well inside the 3 s Next waits, so its localPosition should equal Vector3.zero.